CompositionObject still builds its per-interface object references through a generic default-reference helper keyed on ABI vtable types. That route is out of step with how the rest of the projection now resolves interfaces, which is by querying the wrapped native object for the interface's IID. Interface lookups in this class should follow that same IID-based pattern for its own interfaces, IDisposable and IAnimationObject. Calls through any of them should then behave as before, with the references still created lazily and cached, and the default reference still settable at construction.

Right now each of the seven cached reference properties in CompositionObject (ICompositionObject through ICompositionObject5, System.IDisposable and IAnimationObject) fills its backing field on first access by calling GetDefaultReference with the matching ABI Vftbl type argument. The default-interface property also has an init accessor, so a constructor can hand it a reference directly. All of them use the `field ?? (field = ...)` form, so the lookup happens once and the result is reused.

The problem is that the type of a vtable struct identifies the interface only indirectly. The rest of the projection is moving to a shared table of interface IIDs. The comments on that table say each entry is the interface's [Guid] where it has one, and otherwise a GUID derived from the runtime name. Interface lookups are then done as a query on the native object for that IID. Keeping this class on the Vftbl-generic path probably ties it to ABI types and helper behaviour that the newer code no longer relies on. It also makes this class inconsistent with the event-args classes being regenerated alongside it, which read NativeObjectReference directly.

So I want each property to call NativeObjectReference.As with the IID, passed by `in` for the table fields. For the Composition interfaces and IDisposable, that IID comes from the global ABI.InterfaceIIDs table. The table is gaining many Composition entries now, and I still need to confirm that the ICompositionObject family and System.IDisposable entries exist there with the exact names I reference. One alternative would be to keep GetDefaultReference and only change what it does inside. That would leave the type-argument indirection in every generated member, so I prefer an explicit IID at each call site.

IAnimationObject is the odd one out. It is a managed interface declared in Windows.UI.Composition, and the class implements it directly. Its IID is most naturally taken from the interface's own [Guid] via `typeof(global::Windows.UI.Composition.IAnimationObject).GUID`, not from a table entry. That value is not a static readonly field, so I can't pass it by reference the way I do the table fields. Passing it as a plain value is fine, and it is computed only once per instance because of the caching. I should check that IAnimationObject really carries a Guid attribute matching the runtime IID. Otherwise the query would fail or return the wrong interface.

The lazy caching and the init accessor on the default interface stay as they are, so constructors that pass in a reference are unaffected. Two threads racing on first access could each call As and one result would win. That was already true with GetDefaultReference, so the behaviour does not change. I should also make sure that As reports a missing interface the same way the old helper did. For example, ICompositionObject5 on an older OS build might not exist, and a caller gated on an API check should still see the same failure mode.

A test should create a real composition object, for instance through a Compositor, and call something through each interface. A member from ICompositionObject and at least one from ICompositionObject2 through ICompositionObject5 would cover the numbered interfaces. Calling Dispose covers IDisposable, and an IAnimationObject member such as PopulatePropertyInfo exercises the typeof-GUID path. It should also confirm that a reference supplied through init is used as-is and that repeated accesses return the same cached instance.